Three bugs in the OneAuth client helper. The SID lookup always returns an empty string, even when it has found the user's SID. ProcessServiceRequest ignores whether sending the TOTP data to the service succeeded, so callers cannot tell success from failure. Each message sent to the UI instance leaks unmanaged memory.

The function that resolves the user's SID fills a UserSID value along the way but ends with return string.Empty, so the lookup result is thrown away and every caller sees an empty SID. I want it to return UserSID. I still need to check how UserSID is initialised. If it starts empty or null when no match is found, callers probably keep whatever "not found" behaviour they have today. In ProcessServiceRequest, the call to SendTOTPDataToService discards its result, and the method's final return decides the outcome. I'll return the send result directly so a failed send isn't reported wrongly. I need to confirm SendTOTPDataToService returns a bool.

In the UI messaging path, cds.lpData is allocated in unmanaged memory and never freed after SendMessage with WM_COPYDATA. SendMessage is synchronous, so the receiver has already copied the data by the time it returns. That makes it fine to call Marshal.FreeHGlobal(cds.lpData) right after the call. The log line that follows reads only cds.cbData, so freeing the buffer before it is fine. Tests should check that a known user yields a non-empty SID and that a failed send makes ProcessServiceRequest return false.